The optimizer launches scan, health-restore and similar command processes but never releases the Process objects afterwards, so handles linger after each launch. Each launcher should free its process resources once the command starts, without waiting for it or changing what the user sees.

Each handler builds a Process with a ProcessStartInfo, sets UseShellExecute to false, calls Start, and, for the scan and health-restore handlers, shows a MessageBox right away. The existing comment is clear that Start returns as soon as the process is launched, so the launched command keeps running on its own. The Process objects are never disposed, and their underlying handles probably stay open until the garbage collector finalizes them.

I'm calling Dispose straight after Start in each of the three handlers. A using block would do the same, but a single call keeps each method's shape unchanged, and the MessageBox doesn't need the object. Disposing releases our handle only; it does not kill the child, and since nothing reads output or waits for exit, no later code touches the object. A test should confirm each launch still starts its command and the messages still appear at once.